The Circuit Segment table helper, like several sibling helpers, relies on backing state (the position lookup, the value accessor, the current row, and a cached column index for each Segment field) that this file never declares. Until each class carries that state itself, the helper probably does not build. Segment should read and write its row fields as it does now.

Segment, its FieldPositionClass and its FieldValueClass are partial classes. Their members work through cached column positions and a bound DataRow. The doc comment on FieldValueClass says the accessor keeps a reference to the row, so each setter writes straight into it. The sibling Account helper shows the pattern: Me.m_drCurrent(Me.m_pos.PosMissionFunded) = value. The private fields those members use are not declared in this file. Whether another partial part still supplies them needs a look. My working assumption is that they are missing and the build fails.

I'll declare the fields in each class. Segment gets m_pos and m_values. FieldPositionClass gets one Integer per column, from m_posBandwidth to m_posTCOGuid. FieldValueClass gets m_drCurrent and m_pos. I won't push any of this into PositionBase, because each helper has its own column set. The outer m_pos and the nested one are separate fields. Account, CyclePlan, BilledAssignment Item and DirectoryLineProps need the same treatment. A test should build a Segment helper over a table, set a value through its accessor, and check that the bound DataRow holds the new value at the right column.